Printed payment receipts show single-digit months wrongly. January and February get a leading zero, but March through September print as "3"…"9", which is inconsistent. The embedded clinic logo also sometimes carries junk trailing bytes. Months should always print as two digits, and the logo image data should be exact.

In the receipt form, the month string from ngayThangNamThu gets a "0" prefix only when it is one character long and the month is at most 2. So months 3 to 9 come out unpadded. The length check already ensures a single digit, so the bound should cover every single-digit month, which means raising it to 9. The same faulty `<= 2` test sits in the sibling receipt and print forms, and I am changing it there too. I could drop the inner check entirely or use a format string, but keeping the structure and fixing the bound is the smallest edit.

For the logo, the bitmap is saved into a MemoryStream and passed to the dataset row with GetBuffer(). That returns the whole internal buffer, which can be longer than the bytes actually written and padded with zeros. The existing comment says exactly this. ToArray() returns only the written bytes, so I use it and drop the now-stale comment. When _logo is null the stream is empty and both calls give an empty array. A test should check that months 1–9 print zero-padded, months 10–12 print unchanged, and the stored logo bytes exactly match the saved bitmap length.